The test harness cannot run the new launcher tests for the game list, installing, updating and playing. Pressing Play should start the game and minimise the launcher. That path needs the launcher's user32 window calls to work and to be recorded under the test host. Without this, those flows go untested.

The Launcher test fixture builds a sandbox. It creates Dir with a Resources folder and a Server folder next to it. It copies a fixed set of files from the build output: launcher.exe, UnityEngine.dll, TestCSharpLibrary.dll, DotNetZip.dll and games.txt. The new play test waits for a "user32: ShowWindow" line, so the launcher's window call to user32 has to land on something that records it. On the non-Windows host this is probably a native libuser32.so that the build already produces. The fixture does not copy it into Dir, so the interop lookup next to launcher.exe would probably fail.

The simplest fix is to add libuser32.so to the list of copied files. A separate copy step or a search-path tweak would be more code for the same result. One thing to keep in mind is that File.Copy throws if the build output lacks the file, so the build must still be checked to confirm it emits the file. The play test should pin down that ShowWindow is recorded. The install, update and list tests still run through this sandbox, so they need the copy as well.